The Renvotro rack cannot be built straight from the values entered in its Gestellsystem dialog. The GUI has no single call that takes the dialog values and produces the rack variant, and the Renvotro object keeps nothing of what the user entered. That covers the selected system number, modules per layer on roofs, tilt angle, building height and the K-Gestell choice. Renvotro should offer such a call and keep those values, so the dialog can build the rack and show the same entries again. The other manufacturers' rack classes are getting the same kind of entry point.

Today Renvotro only offers the erzeugeIGestellsystem overloads. One takes a ready IGestellsystem. The other takes a long list of load, wind and material parameters. The dialog (Renvotro.GUI.UserGestellsystem.erstelleGestellsystemVonGUI) works from what the user typed, and several of those values don't map one-to-one onto that list. Building height and the K-Gestell checkbox have no slot there. The layer count has no slot either. The tilt angle has to feed two parameters. Nothing on the object remembers these values, so the dialog has nowhere to read them back from.

I'll add one public method that takes the dialog's values in the order the dialog has them and does the translation itself. It stores building height, K-Gestell, tilt angle and clamp on the object, then delegates to the existing long erzeugeIGestellsystem overload. I won't widen that overload to take building height and K-Gestell. It is the shared creation path, and changing its signature would touch every caller. The new method can just record those values as state. The other rack classes (MiveTro, IXRATEC, RallaTix, Obrotor) are getting the same kind of GUI-facing method. Their names differ per class, so I'm not aiming for a uniform name here.

The mapping needs care in a few places. The dialog hands over a screw object, not a separate flag for whether the screw counts. I derive that flag as p_holzSchraube IsNot Nothing. For east-west mounting the tilt angle also acts as the sun incidence angle, so p_Anstellwinkel_Grad goes into both angle parameters. Roof construction isn't in the dialog, so I pass the object's own Dachkonstruktion. The clamp is kept in m_Klemme and also passed on. I have to check the argument order against the existing overload carefully. The wind-zone and terrain parameters are numerous, and many share the type Double, so a swapped pair would still compile.

The layer-count field can be hidden in the dialog. In that case the dialog sends Integer.MinValue, and I must not overwrite my_PV1Lage_Daecher_n with that sentinel. The stored value stays unless a real number arrives. The tilt angle uses the same sentinel to mean "no tilt", but I store it as given, because the field documents that meaning. Whether erzeugeIGestellsystem copes with Integer.MinValue as an angle still needs a look at the downstream calculations.

For state I'll add public fields in the Properties region: my_GestellsystemNr, my_PV1Lage_Daecher_n, my_Anstellwinkel, my_Gebaeudehoehe_m and my_KGestell. Plain fields are enough here, since the dialog just reads and writes them. The new method does not set my_GestellsystemNr; the dialog's list index is its concern. I still have to check how the dialog sets it and how it reads these fields when it reopens. The GUI code in Renvotro.GUI.UserGestellsystem also has to switch to calling the new method.

A test should pin down several things. After the call, building height, K-Gestell, tilt angle and clamp hold the passed values. A call with Integer.MinValue for the layer count leaves a previously set layer count unchanged, while any other value replaces it. With a screw of Nothing, the screw flag reaching the rack creation is False, and with a screw object it is True. The tilt angle should arrive as both the sun incidence angle and the tilt angle. The roof construction used should be the object's own. Finally, one call per wind/terrain parameter with distinct values would show that no two were swapped on the way to erzeugeIGestellsystem.